When the album menu is open and the user either picks a different image from the recognition list or closes the target, the app can be left without input: StandardInput stays disabled once the menu's owner goes away. The thumbnail texture of the replaced target also appears to be left alive. Input should always come back, and a replaced thumbnail should be freed, whatever menus were open.

Opening the album menu probably turns off the root's StandardInput so that gestures go to the menu. It is only turned back on when the menu closes itself in the normal way. Choosing another row in the reco image list, or calling CloseTarget on TargetTracked, tears down the current target's content while the menu may still be open. If that teardown skips the menu's own close path, nothing re-enables StandardInput. The same teardown should destroy the old ThumbTexture rather than just dropping the reference to it. I want the fix to sit on the teardown path itself, so any way of leaving a target restores input. Patching each caller would miss the next caller. The bookmark list also needs care. When its context is rebound, it has to unsubscribe from the previous Bookmarks collection. Its removal handler must skip the placeholder row, which has no BookmarkViewModel.

The tests should open the album menu before the switch or the close. After the new target is Loaded with the camera running, or after the old one reaches Destroyed, they should check that StandardInput is enabled. In the switch case, the test should also check that the previous thumb texture has been destroyed, not merely replaced. The existing checks on the trackable, CurrentSearch and the single audio player stay as they are.